The "open document" and "saved searches" menu entries in the main window do not give a real document search. MenuItem43 only asks for a document number in an input box and jumps to that document. MenuItem56 only asks for a partner and opens that partner's hit list. Users want both entries to open the document search window. There they can set conditions, run the search and keep searches under a name, with each saved search coming back later with its criteria, hits and column widths.

MenuItem43 now prompts with InputBox for a number. It builds a hidden frmSearchDoc, fills txtbcknr, calls Show_Doc and hides the form again, so the user never sees a search window. MenuItem56 runs Partner_Suchen and then Trefferliste_Oeffnen for a partner. Neither path reaches the saved-search handling that frmSearchDoc is taking on: the criteria grid, the hit grid, the profile combo and running a profile on load when Suchprofilnr is set. Since that form now does the whole job, I don't want to keep the input-box shortcut next to it. MenuItem43 should just show a new frmSearchDoc through MDI_Anzeigen. MenuItem56 should open one with Suchprofilnr set to spnr(0), so it opens on the first saved search, and choosing, changing, saving or deleting searches happens inside the form. If spnr(0) is 0, Load skips Profil_Oeffnen. I should still check how spnr is filled when the employee has no searches.

A test should save a search through MenuItem43 with a Dokumenttyp condition, a changed column width and a name. It should then reopen that search from the MenuItem45 popup and assert four things: no message boxes appear, the title is "Dokument suchen: Testsuche", the same document IDs come back and the width is restored.